The print preview's tests cover printing every page to the file printer, but nothing checks that the print dialog's page range follows the document's real page count. A user who types an end page past the last page should be stopped with a clear message, and a valid range should then print only the chosen pages. This needs a regression test so that a break in the range bounds the preview passes to the dialog gets caught.

The existing tests drive m_preview.ExecutePrint() and look for a fresh PDF in $HOME/PDF, but they only ever print all pages. The range entry in the print dialog (Mono's dialog: the Pages radio with from/to boxes) is never used. If the preview sends the wrong minimum or maximum page, or none at all, nothing fails. The expected message says the valid range is 1 to 4, so the test document probably has four pages.

I'll add a test in the same style as Print_ToTheFilePrinterWritesAllPages. Inside WhileOpen on the "DialogForm", I reach into the preview's pdPrintDialog and the dialog's radio_pages, txtFrom and txtTo fields by reflection. I set the end page to 9 and click Accept. A nested WhileOpen captures the "MessageBoxForm" text and closes the box. I use the dialog's own validation on purpose, not PrinterSettings set in code, because the bounds the preview gives the dialog are exactly what I want to pin down. I then assert the exact string "'To' value is not within the page range\nEnter a number between 1 and 4.".

After the refusal I enter 2 to 3 and accept. The dialog must stay open after the message box for this second attempt to work. I poll for a PDF written after dtStart, up to 100 tries at 200 ms each. Then I wait briefly so the file is fully flushed, open it with PdfReader in import mode, and assert PageCount is 2. Using dtStart keeps a file left over from an earlier test from passing by accident. No production code changes.